The accident-check trigger on AI cars stores a reference to its parent AI_Car in a field named `PC`. The name reads like "player character" or "personal computer" and tells nothing about what it is. Everyone who opens the script has to find the Start method to learn that it is the AI car this trigger sits under. Please give the field a clear, descriptive name so the collision handling reads plainly. Nothing about how the trigger stops or resumes cars on contact with bikes or other AI cars should change.

Acci_Check caches the AI_Car found on its direct parent in Start and keeps it in a private field called `PC`. It uses that field in OnTriggerEnter and in the exit handler. On entry by an object tagged "Bike" or "AI_Car", if the car's GameObject is active, the handler does three things: it zeroes the Rigidbody velocity, sets IsRunnable to false, and sets each wheel's motorTorque to zero and its brakeTorque to 90000. On exit by either tag, it zeroes velocity, sets IsRunnable back to true and releases brakeTorque to 0. The logic is fine. The only problem is that `PC` hides the fact that this is the owning car, and the comments already have to explain it.

I'm renaming the field to `ParentCar`. That matches the existing comment saying the AI_Car must be on the direct parent, and it makes every `ParentCar.WheelColliders` and `ParentCar.IsRunnable` read as what they are. I considered a wider cleanup while I'm in here. I could merge the duplicated Bike and AI_Car entry branches into one tag check like the exit handler already uses, fix the "Acci" and "Controll" spellings, or cache the Rigidbody instead of calling GetComponent each time. Each of those is a behaviour-adjacent change, though, or touches the class name that scenes reference. Keeping this a pure rename means it cannot alter runtime behaviour and is easy to review.

The field is private, so no other script can refer to it by name. Unity serializes only public or [SerializeField] fields, so no serialized scene or prefab data depends on the name either. Renaming it should not break any asset references. That means every use inside this class has to change in the same pass: the assignment in Start, the activeSelf check, the velocity and IsRunnable lines and both torque loops in each entry branch, and the activeSelf check, velocity, IsRunnable and brake-release lines in the exit handler. A missed occurrence would fail to compile, so the compiler catches omissions. The class name, the tags, the 90000 brake torque and the comments about RunJeep and resume-on-any-exit all stay exactly as they are.

There is nothing new to test, because behaviour is meant to be identical. The useful check is a quick play-mode run. A bike or AI car entering the trigger should still halt the parent car with brakes applied. Leaving should still clear the brake and set IsRunnable true so motion resumes. Both should only happen while the parent GameObject is active.